The location-report lookup runs its query, applies per-type processing to each report in a loop, and then returns a fresh query result. Callers may therefore not get the processed reports. The query also runs twice, and ties on actual time come back in no defined order. It should return exactly the reports the loop handled, in the query's full order.

Right now lrsQuery is a deferred query ordered by DateTime_Actual descending, then DateTime_Received descending. The foreach enumerates it and, depending on the EReportType, adjusts each rpt in the switch. The return then calls OrderByDescending on DateTime_Actual and ToList on lrsQuery. That runs the query a second time. If the provider hands back new objects, or does not track them, whatever the loop did to each report is probably lost. Re-sorting on DateTime_Actual alone also drops the DateTime_Received tie-breaker.

I'll collect each rpt into a local list as the loop finishes with it and return that list. Another ToList before the loop would also work, but reusing the single enumeration is simpler and keeps the original ordering untouched. I still need to check whether any switch branch uses continue, because the add comes after the switch. A test should confirm that the returned reports carry the per-type changes, that ties on actual time are ordered by received time, and that the data source is queried only once.